The trade-city field selector wires its menu buttons with an explicit delegate-type cast wrapped around every handler passed to `BindEvent`. This happens in every menu branch: own guild, rival guild, neutral city, and the various sailing and move states. The casts add noise and make the binding code harder to scan and review. They also don't match the cleaner call style we are moving toward across the UI dialogs. Please tidy the file so the bindings read plainly. Every button must keep firing exactly the same handler it does today, and menu behaviour must not change.

Right now `MainFieldSelector_TradeCity` binds its buttons by calling `_dlg.BindEvent<UIButton>` with a component enum and a method group, and each method group is wrapped in `(UIEventListener.VoidDelegate)`. The pattern starts with `Click_Button1` in `BindUIEvents` and repeats in every branch that builds the menu. That covers the own-guild rally branch (cancel, attack, detail, occupation detail) and the rival-guild branch (strike attack, rally attack, detail, occupation detail). It also covers the no-rival branch, where rally attack is bound only when `GUILDID > 0`, plus the plain "go to city" menu and the sailing, enter/return and move cases inside the switch. Each of these lines goes on to set a sprite name on the matching slot.

The cast only names the delegate type for the compiler. It does not change which method runs or how it is called. If the compiler can pick the `BindEvent` overload from the method group's signature alone, the cast is dead weight. One sibling dialog already shows bare-method-group binding working: `GuildLogDlg` passes `Click_Close` directly. The same tidy-up is going through other dialogs as well: they drop `(Enum)` on component arguments, and one drops an `(sbyte)` on a literal. This file is the delegate-cast part of that sweep.

The one real risk is overload resolution. `BindEvent` seems to accept more than one delegate shape: other files pass `new EventDelegate.Callback(...)`, which is parameterless, while this file passes VoidDelegate-shaped handlers. Removing the cast is only correct if each handler matches exactly one of those shapes. I expect these handlers take the clicked object as a parameter, as a VoidDelegate does, so only that overload should fit. Still, I need to check every handler: `Click_Button1`, `OnClick_TradeCity_Rally_Cancle`, `OnClick_TradeCity_Rally_Attack`, `OnClick_TradeCity_Detail`, `OnClick_TradeCity_Occupation_Detail`, `OnClickButtonGoStrikeAttack`, `OnClick_Go_TradeCity`, `OnClic_Go_TradeCity_Sailing`, `OnClick_EnterTradeCity` and `OnClick_Return_TradeCity`. Any of them that is overloaded, or that has an optional-parameter variant, could make the call ambiguous or bind a different overload. An ambiguity would fail at compile time, which is fine. A silent switch to a different overload would not be, so I will check signatures rather than rely only on the build.

I am removing the casts rather than rewriting to `new UIEventListener.VoidDelegate(...)` or wrapping handlers in lambdas. Either of those would keep the same kind of noise, or add allocation and indirection, for no gain. A bare method group matches the style the neighbouring dialogs are settling on. I am also not touching the surrounding logic. That includes the text arrays, the sprite names, the `OccupationFlag`/`OccupationGuildID` guards on the detail button, the updater closure that captures `tradeCity`, and the `AttachEffect` coroutines. None of it depends on how the delegate is spelled.

Two spellings look odd but are not mine to fix here: `OnClic_Go_TradeCity_Sailing` and `Rally_Cancle`. Renaming them would widen the change and might touch references elsewhere. The mix of `!= 0` and `!= 0L` in the occupation-guild checks also stays as it is, since that is outside the scope of this cleanup.

Verification is mostly the compiler: the file must build with no new ambiguity errors. Beyond that, a check should open the trade-city menu in each state: own-guild rally, rival guild in and out of range, no rival with and without a guild, and each move or sailing case. Pressing every visible button should invoke the same handler as before. The highest-value assertion is that Menu2, Menu3, Menu5 and Menu6 are each bound to the expected handler in each branch. A mis-resolved overload would then show up as a wrong or missing callback rather than slipping through.